The service stop and start helpers report success even when nothing actually happened. The stop routine returns true whether or not the service ends up stopped, for example when it is already in StopPending. The start routine behaves the same way for starting. Also, when the lookup for the ERP system service finds nothing, no error is logged. Callers need a truthful result, and a missing service should leave a trace in the log.

Right now the stop routine calls Stop only when ServiceHelper.service.Status is Running. It then waits up to one minute for Stopped, refreshes, and unconditionally sets e to true. Any other starting state, such as StopPending, StartPending or Paused, skips the wait and still reports success. The start routine mirrors this with Stopped and Running. So a caller can believe the service is down when it is still running, or the reverse. This does not happen if the wait ends without the target state being reached, since WaitForStatus then throws before e is set. The fix I prefer is to derive e from the actual final status: Stopped for the stop routine, Running for the start routine. This covers every path. An already-stopped service still counts as success on stop, a pending or paused one now counts as failure, and the existing catch still handles the WaitForStatus timeout exception. I keep the Running and Stopped guards as they are rather than widening them to act on pending states, since that would change behaviour beyond the reporting.

In the lookup routine, after the retry loop with its one-second sleeps, nothing is logged if ServiceHelper.flag stays false. I add a Log4Helper.Error call in that case. Callers that treated true as "nothing to do" probably need a look. Tests should confirm three things: an already-stopped service returns true on stop, a service in a pending state returns false, and a missing service writes the error.